Loading an image from a byte array does extra, pointless work. It copies the data into a throwaway stream that nothing uses, and it guards on that stream's presence for no reason. Simplify it so the image loads straight from the bytes, keeping the broken-image fallback.

Right now, when `data` is non-null, the code wraps a `BinaryWriter` around a fresh `MemoryStream` and writes every byte of `data` into it. It then grabs `bw.BaseStream`, checks it for null, and only then builds a second `MemoryStream` over `data` for `Image.FromStream`. The first stream is never read. `BaseStream` on a writer we just built over a new stream can't be null, so that check always passes. The net effect is a full extra copy of the image bytes plus nesting that hides the real logic: load from bytes, and fall back to the "BrokenImage" resource on `ArgumentException`.

I'll drop the writer and the null check and keep the try/catch with the same fallback. The outer `data != null` guard still covers null input. Invalid bytes still hit the `ArgumentException` path. A test should pin two things: valid image bytes give a usable image, and garbage bytes give the BrokenImage resource.